When the settings form opens with the "show PDA done" option saved as on, the touchscreen PDA key and page editor can come up wrong or fail, because that option is applied before the PDA keys and pages exist. Opening the form should restore the saved option and show the PDA pages correctly.

In the form's load code, CheckBox_PDAFertig.Checked is set from My.Settings.ZeigePDAFertig before LadeTouchscreenTastenPDA and LadeTouchscreenEbenenPDA run. The comment right there already says keys and pages must be loaded before the page list is built and page 1 is selected. Setting Checked fires the checkbox's CheckedChanged handler when the saved value differs from the designer default, and that handler probably rebuilds or redraws the PDA page view from PDAEbenen and the key data. At that point those are still empty or left over from before, so the view is wrong or indexing throws.

The smallest fix is to move that one assignment after both loaders and before AktualisierePDAEbenenDefinition. Then any handler sees complete data, and the page list and page 1 selection that follow still work from the same state. Silencing the handler with a suppress flag would also work, but the rebuild the handler does is wanted once the data is there, so reordering is simpler. I still need to check what the CheckedChanged handler touches, to make sure it doesn't depend on ComboBox_Ebenenauswahl or AktuellePDAEbene, which are set only afterwards. A test should open the form with the setting on and with it off, and check there's no exception, page 1 is selected, and the checkbox matches the stored value.